In the main window's standby city table, the field names do not match what each column holds. The column labelled `zh` holds the English name, `en` holds a lowercase identifier, and `cn` holds the Chinese name. Anyone picking a field by name gets the wrong text. The names should describe the data. Stale namespace imports in the file should also go.

Each entry in `StandbyCities` is a tuple such as ("北京","Beijing","beijing",39.90,116.40). The elements are currently named cn, zh, en, lat, lon. So `zh` returns "Beijing" and `en` returns "beijing", which makes a Chinese/English label switch easy to get backwards. I'll rename the elements to zh, en, code, lat, lon, matching the Chinese name, the English name and the lowercase key. The coordinates keep their names and values.

The rename is a three-way shift, not a simple swap. Every place that reads these fields needs a look, because old `zh` must become `en`, old `en` must become `code`, and old `cn` must become `zh`. A use the compiler still accepts, such as old `.zh` now quietly meaning the Chinese name, would change output without any error. That makes those reads the real risk.

I'll also drop the `TorveRia.Aircraft`, `TorveRia.Frames` and `TorveRia.Protocols` usings, which this part of the window probably no longer needs. A build will confirm it.

A test should check that the displayed standby city label and its lookup key still come out in the intended language for a known entry such as Beijing.